Firmware updates through the RealTek NVMe controller path silently drop data. WriteFirmware only sends whole 16384-byte blocks. Any leftover bytes at the end of the image are never transferred. An image smaller than one block sends nothing and is never activated. Only images that happen to be an exact multiple of the block size work. Every byte of the image should reach the device, with activation following only when all of it was sent successfully.

Right now WriteFirmware computes quotient as firmwareRawDataBufferSize divided by eachBlockBufferSize (16384), which truncates. The loop then calls RtNvmeFwDownload quotient times at increasing bufferOffset, always passing the full 16384 as the length. With a 40000-byte image that is 2 blocks, 32768 bytes, and the last 7232 bytes are dropped. With an image under 16384 bytes, quotient is zero. The loop body never runs, isSucceeded stays false, and activation is skipped. The doc comment and an inline comment describe this behaviour, so both need rewriting.

I'll round the block count up by adding eachBlockBufferSize minus one before dividing. Inside the loop, I'll size each call as the smaller of 16384 and the bytes remaining after bufferOffset. That gives full blocks everywhere except a shorter final block. A sub-block image becomes a single short block. I prefer this to a separate trailing call after the loop. Keeping one loop means the existing failure check and the activation gate on isSucceeded cover the tail with no duplicated error handling. Passing a short length also keeps the native call from reading past the end of the pinned buffer, which sending a padded 16384 for the last block would do.

Edge cases: an exact multiple of 16384 still produces the same number of full blocks as before. A zero-length image still yields zero iterations. I should check whether the offset advance at the top of the loop uses eachBlockBufferSize. That's fine, since only the last block is short. Tests should cover a 40000-byte image (lengths 16384, 16384, 7232 at the matching offsets), a 1000-byte image (one call of 1000, then activation), and a 32768-byte image (two full blocks, unchanged).